The view's voice toggle only has a test for switching voice off. Nothing checks that outside code is told about the change, that toggling twice turns voice back on, or that the view and its continuous-guidance component use the same speaker. Without that, a silent regression could leave guidance spoken or muted unexpectedly.

Today the view test clicks VoiceToggle once and asserts that view.Voice is false and the button reads "Unmute". That covers the button's own state but not what the rest of the app relies on. Listeners subscribe to view.VoiceChanged to learn the on/off value, and view.Continuous speaks through its own Speaker. If the event fired the wrong value, or Continuous held a separate speaker instance, muting would look right on screen while audio kept going.

I'll extend the existing test rather than write a new one, because the view is already running in the right state at that point. I subscribe to VoiceChanged before the first click and record every value. Then I click a second time and assert the recorded values are exactly false then true, which pins both the order and that each click raises the event once. I also assert view.Speaker is the same instance as view.Continuous.Speaker. The map-binding refactor elsewhere that routes the active route through Active() shouldn't affect any of this.